The power-rank activity tab shows the reward tiers and "My rank: 3". Its find button should open the power ranking, and that board should show the player's own row at the same rank, 3. Today no test checks this jump. If the tab and the board disagree about the player's rank, the player sees two conflicting numbers.

The current test on tab "2005" checks three things: the tier labels "1" and "2~10", the RankInfo label "My rank: 3", and one request to /sgame/rank/get_role_rank with type 5. It never presses RankInfo's find, so nothing covers the step from the activity tab to the power leaderboard. I want to press that button, wait until RankView is shown, and find the RankTeamInfo row whose Name equals UserInfoModel.inst.Nickname. Then I assert that mRank reads "My rank: 3" and that the row's RankNum is "3", matching the tab. Matching the player's row by nickname is better than picking a row by index, because it does not depend on how the ranking is ordered.

To do this I need to reuse SocialTests.Ranks(), which means making it internal. The fake ranking reply probably has to grow to three rows, Alice, Bob and Tester. The SocialTests leaderboard test therefore has to expect three rows and rank 3 instead of 2. I also give the RunUntil wait a budget of 600, the same as OpenRanks, since opening the view loads slowly.